This form's file imports several ControlLibrary2015 namespaces that it no longer needs: Extensions, Dropdowns, Filters, Combobox, DatePicker and Tabs. The imports that are still used should stay. Cleaning these up keeps the forms aligned with the library as it is now and reduces the risk of build errors or warnings.

The form's header imports ControlLibrary2015.Buttons, SVG, Menus and Datagrids, which it uses. It also imports Extensions, Dropdowns, Filters, Combobox, DatePicker and Tabs. Other forms in the project are dropping similar ControlLibrary2015 imports, and one switches to `using static ControlLibrary2015.ANAF.SPV`. That probably means the library's namespace layout is being brought in line, so stale imports here are likely leftovers. I will remove only those six and leave the rest alone, including System.Data.SqlClient, Firebird, Aspose and SharpZipLib. Auditing the whole file is not the goal.

The risky one is ControlLibrary2015.Extensions, because it can bring extension methods into scope. I need to check that any extension calls in this form resolve through another namespace. The new Config class calls IsNullOrEmpty with only `using ControlLibrary2015;`, which suggests at least that method resolves from the root namespace. The designer partial has its own usings, but I will still give it a look. The check is simple: the project builds cleanly and the form behaves as before.